Vertical dragging in this custom scrolling list view overshoots. When a user drags down or up, the list moves much faster than the finger, and it speeds up the longer the drag lasts. It quickly jumps to the top or bottom limit. The content should follow the finger exactly, so that a drag moves it by the same distance the finger travels.

In the pan handler, each running update sets Screen.Padding to the current Screen.Padding.Top plus TotalY. TotalY is the cumulative offset since the gesture started, not a per-event delta. So every event adds the whole distance travelled so far on top of a padding that already includes the earlier additions. The movement compounds. The clamps are the check of Screen.Padding.Top against min on the scroll-up branch and the check against 0 on the other branch. They hide part of the problem by snapping the list to an edge, but motion in between is still wrong.

The fix I prefer is to capture the padding top when GestureStatus.Started fires, in a new field panStartTop. Both branches then compute the padding as panStartTop plus TotalY. An alternative is to keep the previous TotalY and apply only the difference, but that needs more state and resets. An absolute offset from a fixed origin is simpler and stays in step with the finger. The existing clamps still run after the assignment.

One edge case is a clamped drag that reverses direction. The list then moves from the clamped edge once the unclamped position passes the limit again. That is acceptable. A test should pan by a steady TotalY sequence and check that the padding equals the start value plus TotalY at each step, within the clamps.